The main form's code has accumulated small untidiness that makes it harder to read and maintain. The transducer progress bar's control name is misspelled ("Trandducer"), as is the transducer-value handler ("Proces"). The serial line-reassembly buffer has a vague name next to a similarly named Bluetooth one. There are dead locals, a redundant allocation, a pointless return, a needless byte conversion and a stray double semicolon. Behaviour must stay exactly the same. The UI test that looks the bar up by name must keep finding it under the corrected spelling.

This is a cleanup pass over the main form with no intended change in behaviour. The serial DataReceived handler puts a saved tail back in front of each new chunk, splits on '\n', dispatches every element except the last, and keeps the last as the new tail. That tail lives in a field called `_fragments`, which has a "serial fragment" comment above it and sits right next to `_fragment`. The two names differ by one letter, and that invites mixing them up. I'll rename it to `_serialFragment` so the name carries what the comment was carrying, and drop the comment. The field is referenced only in that handler, at the read and at the write.

The misspellings are the part that reaches beyond this file. `pB_SV_TrandducerBar` is a designer-generated control. Renaming it means changing the field declaration, the construction, the Controls.Add call, the property block and the Name string in the designer file, plus the clamp-and-set code in this file that checks Maximum and Minimum. The Name string matters because the UI test fetches the bar by that string through `bench.Get<ProgressBar>`. That test has to switch to "pB_SV_TransducerBar" too, or it will fail on lookup. `Proces_TransducerValue` is private, with its definition and its one call in the "TRANS" branch of the dispatcher, so renaming it to `Process_TransducerValue` stays inside this file. I considered keeping the old control name to avoid touching the designer file. But the test names the control explicitly, and a misspelled public-facing name would go on confusing anyone who searches for "Transducer".

The rest is dead or redundant code. In the port refresh, `portnames` is given a new ArrayList that is thrown away at once. I'll initialise it straight from `DevInfo.DeviceInfo.getserialports("mbed")`. In the device-selection path, `hostAdd` is computed from `DeviceAddress.ToInt64()` and never read. In the Bluetooth listening routine, `_rx_buffer` is a 512-byte array that is never used, while the char buffer and the byte count are used. I'll confirm in the whole method that nothing else refers to it before deleting it. The trailing `return;` at the end of the void pairing-thread method does nothing. `Convert.ToByte(0x03)` before `WriteByte` is unneeded, because a constant int literal in range converts implicitly to byte and the byte written is still 0x03. And `false; ;` has an empty statement.

I'm careful about what must not change. The splitting logic stays as it is, including the detail that an input ending in '\n' leaves an empty string as the fragment. The dispatcher is still called through BeginInvoke for each complete line, with exceptions swallowed. The bar still shows current minus resting value, clamped to the control's limits in both directions. I'm not touching the broad catch blocks or the fixed "1234" passkey. Those are outside the scope of a rename-and-tidy pass.

To check nothing else was missed, I'll search the whole solution for "Trandducer", "Proces_" and `_fragments`. Resource files or other tests could hold the old control name as a string, and the compiler wouldn't catch those.

For testing, the existing bench test is the right anchor. It sends "$CALIB,1000,5000,200", "$SC,TA,2000" and "$SC,TRANS,700", waits for `tB_SV_TransducerValue` to read "700", and reads the bar under its new name. Passing it confirms that the rename is consistent across designer, code and test. It does not show that serial line splitting still dispatches each message, because the test connects over Bluetooth, not the serial port. It would be worth having the bar's value asserted as 700 minus the resting value, clamped, so the renamed control is checked as updated and not merely found.